The account implementation in IMHelper.IMImplementation writes `this as IIMAccount` every time it raises a callback or event: progress, connected, disconnected, buddy list finished, add request, connection report disconnect, and buddy alias changed. If the class already is an IIMAccount, the cast is noise. It hides what the code does, and it suggests the cast might fail and hand subscribers null. The helper code nearby has similar clutter. I want this code to read plainly, with no change in behaviour. Every subscriber must still get the same account instance and the same arguments as it does now.

Those On… methods and the EmitBuddyAliasChanged helper pass `this as IIMAccount` as the first argument to a callback delegate or event. The parameter is typed as the account interface, and the class probably implements IIMAccount, so the conversion from `this` is implicit. That makes the `as` do nothing useful. It cannot return null for an instance that implements the interface, and the value it produces is the same reference that `this` already is. The cast is only noise. It also misleads a reader, because `as` usually means "this might not be that type."

My plan is to pass `this` directly at every one of those call sites. An explicit cast `(IIMAccount)this` would be the other option the code suggests, but it is just as redundant. The implicit conversion is checked by the compiler. If someone later removes IIMAccount from the class, the build breaks instead of quietly sending null to subscribers. I need to confirm the class does implement IIMAccount. If it didn't, `as` would have been yielding null, and these call sites would not compile without it. Delegates have no overloads, so dropping the cast cannot pick a different method. I'll leave the null checks and the sponsorObject handling alone.

I'm doing the same kind of tidy-up in the helper file. OnRequestAction will return `new IntPtr(handle)` without the temporary variable. The `(byte)0` cast on the terminator goes, since the constant 0 converts implicitly to byte. The UTF-8 decode result will be returned directly instead of through a local `s`. A test should show that each callback and event still receives the same account object, which should be reference-equal to the account. It should also check that the marshalled strings keep their null terminator and round-trip unchanged.